The Android views still refer to the single-recording measurement mode by its old enum name, and one file carries a leftover, unused import of Java jar attributes. With the core measurement enums now renamed, the views no longer build. They should use the current names and keep the same icon and panel behaviour.

The view has two setters whose icon logic depends on the single-recording mode. In the play-measurement setter, the pause drawable is shown whenever _isPlayMeasurement is true or MeasurementMode equals the single-mode value. In the MeasurementMode setter, the single-mode value swaps the drawable to back and sets translationValue to true. Both compare against BCMeasurementMode.MeasurementModalSingle. The core enum is being renamed alongside the other measurement types; the degaussing enum in the settings fragment moves from Off/Auto/ED3000 to None/Standard/EDF. So I expect the single mode is now BCMeasurementMode.Record, though I want to confirm that in the enum itself.

This is a rename only. Both conditions keep their structure, so the pause-versus-play and back-icon behaviour should not change. The `using static Java.Util.Jar.Attributes` import looks unused and could clash with the MvvmCross attribute names, so I drop it. Other views that compare against the old name also need the update. A quick check would enter Record mode with live measuring off and confirm the pause and back icons still appear.